When a progress bar's minimum, maximum or whole-number setting changes after its style is drawn, the inner bar never receives the new values, because only the style-drawing path copies them. Any settings update should keep the bar's range and rounding in sync.

Right now DrawStyle finds the PBar_Dll child and copies maxValue, minValue and wholeNumber onto it. The settings refresh method, called draw_setting according to the comment, only forwards _direction, tweenMode, _tweenDuration and the other tween fields when _bar exists. The comment even admits this split. So if a caller changes the range or wholeNumber and only the settings refresh runs, the bar keeps stale bounds. That can clamp or round values against the wrong range.

I'll copy the three fields inside the existing `if (_bar)` block of the settings method. That way they travel with direction and tween data, and I'll update the comment to match. I'm not reworking DrawStyle to call draw_setting. Its remaining body needs a look before I merge the two paths. Duplicating three assignments is the smaller risk. The null check still covers the case where the settings refresh runs before DrawStyle has looked up _bar. I also need to check the order of assignments on PBar_Dll: setting maxValue before minValue could briefly make an inverted range if its setters validate against each other. A test should change min, max and wholeNumber, trigger only the settings refresh, and assert that the bar reflects all three.